The test for finding a base unit price through S000 is loose in two ways. Both error cases accept any exception, so a bug that throws something unrelated, such as a null reference, would still pass. It also reads Z001 twice in a row to check adapter reuse, which never checks reuse with a different code. I want the test to say exactly how each failure shows up and to check reuse in a way that would catch a stale lookup.

Today `KisoTankaIsFoundThroughS000AndEmptyOrMissingPricesAreToldApart` loops twice over `GetKisoTankaData("T110_2012", "Z001")`. The comment claims the second pass comes from the cached adapter. Repeating the same code only proves the cache returns the same answer again. A cached adapter that kept the first code would still pass. The Z002 read that follows already goes to the same table with a new code and expects its own empty row, with `Has単価Value` false and `OriginalDataRow` set. That read is the real reuse check. So I drop the loop, keep one Z001 read, and move the reuse comment onto the Z002 read.

The two failure asserts use `ThrowsAny(Of Exception)`, so they say nothing about why the call failed. The two cases fail for different reasons. For `T110_NONE`, S000 does not list the table, so no file is named and the open should fail with `FileNotFoundException`. For `T110_GONE`, the file exists but does not hold the table, so the query itself should fail with `Mono.Data.Sqlite.SqliteException`. I use exact `Assert.Throws` so a wrapped or unrelated exception shows up as a failure, and I reword the comment to match. I still need to check that this test file imports `System.IO` and that the test project references Mono.Data.Sqlite. I also need to confirm the code under test lets these exceptions through unwrapped. If it wraps them, the exact types will not match.